Transport order screens and lists have no easy way to show which vehicle plate an order is assigned to. Each caller has to dig through the order's vehicle assignments itself, skipping deleted ones. I want an order to expose its plate directly for display, with a blank result when no vehicle is assigned.

Today the TransportOrder entity exposes TransportOrderVehicles, a collection that is lazily created as an empty list. Each item can be soft-deleted through IsDeleted and points to a TransportVehicle that carries VehiclePlateNumber. Anything that wants to show an order's plate has to walk that chain on its own, and the new model factories would probably end up repeating the same lookup. I'll add a get-only computed property on the entity. It takes the first non-deleted vehicle and uses null-conditional access, so an order with no vehicles, or a link without a loaded vehicle, gives null instead of throwing. This needs System.Linq.

Keeping it get-only and non-virtual means it is not stored. I still need to check whether the EF mapping ignores it by convention or needs an explicit Ignore. Also, "first" follows collection order, which is not guaranteed, so an order with several vehicles could show a different plate depending on load order. I also need to check any AutoMapper maps that pick PlateNumber up by name. Tests should cover these cases: no vehicles gives null, only deleted vehicles gives null, a deleted vehicle ahead of an active one returns the active plate, and a vehicle link without a loaded vehicle gives null.